In the method that checks whether a product's samples or similar subdirectory is installed, the intermediate value is held in a variable called `temp`, which says nothing about what it holds. I want a descriptive name so the path-building logic reads clearly. Behavior must stay exactly the same.

The method takes an assembly name such as "Syncfusion.Grid.Windows.dll". It drops everything up to and including the first dot, lowercases the rest, and cuts it at the first occurrence of "." plus the lowercased productType. That leaves a short product name like "grid". It then checks whether the directory installedPath\subDirectory\<name>.subDirectory exists. Along the way the value sits in `temp`. The comment above explains the idea, but the code doesn't carry it, and the path concatenation in the `if` is hard to read with that name. Renaming it to `productName` at every use makes the intent plain. I'm keeping the same statements in the same order rather than folding them into one expression, so behavior can't drift.

Nothing else changes. The `IndexOf` calls, the lowercasing, and the Directory.Exists check stay as they are, including the existing behavior when productType isn't found and IndexOf returns -1. The variable is local, so no callers are affected. No new test is needed. An existing check using the comment's example, expecting "grid" to resolve to the same path, would still pass.